Several view models carry misspelled private member names, such as "Catgegory", "Serivce" and "locatioName". The typos make the code harder to read and search and invite copy-paste spread. They should be corrected to proper spellings without changing any behaviour.

In the reel combo view model, the backing field for SelectedReelCategory is spelled _selectedReelCatgegory. The public property reads and writes through that field, copies its Name into SelectedReelCategoryName, and then calls LoadMBrands. The rod view model has the same misspelling, _selectedRodCatgegory, plus _rodDataSerivce. Since the field is private, a straight rename to _selectedReelCategory touches only this class. The property name and its setter order stay exactly as they are, so bindings and behaviour do not change.

I'm doing the same sweep in sibling classes. That covers the rod fields, _locatioName in the trip view model, and the oddly named data cell fields behind FirstRowDataCells and SecondRowDataCells. FontAwsomeIconCode is different because it is used outside its own class, probably in views or XAML too, and those uses still need a look. No new test is needed beyond checking that everything builds. Existing tests should still pass with no behaviour change.